This file's using directives no longer match how the project declares ZenviRen.Data.DB and ZenviRen.Protocol.SilvervineRPC. It imports them as plain namespaces, alongside several namespaces and aliases it does not need. The imports should bind to these containers correctly so the file compiles cleanly again, like its sibling files.

The file imports ZenviRen.Data.DB and ZenviRen.Protocol.SilvervineRPC with ordinary using directives. Across the project these are now imported with using static, which suggests they are types whose nested members get pulled in, not namespaces. A plain using on a type name does not compile, so that is the break. I'll switch both to using static. I'll also drop ZenviRen.Protocol.Data, ZenviRen.Social and the DescriptionData alias, which this file probably no longer needs. The CardData and IndicatorData aliases stay. Pulling in DB's members statically could make bare names clash with ZenviRen.Data or EvtaRel.Data types. That is why the IndicatorData alias is kept, and why another file qualifies its uses as Data.IndicatorData.

Other files handle the DB import differently: some leave it at the top, others move it inside the namespace block. Keeping it at the top level is fine here unless a name clash shows up. After removing the DescriptionData alias, I still need to check that every remaining DescriptionData reference resolves to a single type. The check that matters is that the project compiles with no ambiguous-reference errors in this file.